The generated data-access classes are cluttered with casts that add nothing, such as casting Items to System.Collections.IList before building the SearchMixHistory BindingListItems view. The noise makes the generated code harder to read and review. It should read cleanly while behaving exactly as before.

Today BindingListItems builds its BindingListView<SearchMixHistory> lazily, passing Items with an explicit cast to System.Collections.IList. Items is probably a list type that already implements IList, so the cast only repeats a conversion the compiler does anyway. The sibling classes have the same clutter: nullable casts on values read from results, (int)0 and (decimal)0 defaults, and casts on Relation fields that already have the right type. I am dropping these across the board rather than adding comments to explain them, because comments would not help and only grow the code.

The risk is overload resolution. Without the cast, the compiler may pick a different BindingListView constructor, for example one that takes a generic list or an enumerable. The summary says the view sees later additions to the list, so the view must wrap the same Items instance, not a copy. I still need to check the constructor overloads. A test should read BindingListItems, add a SearchMixHistory to Items afterwards, and assert that the view shows it. A second test should read BindingListItems first and confirm that Items is created through the property.